When a user creates a report document and the server call fails, the failure is not handled. The flow breaks and the user never gets a clear saving error. Triggering create before the template and its sources have loaded is also not guarded against. A failed create should show the usual saving error and leave the screen open with the chosen values so the user can retry. Create should do nothing until loading is complete.

Right now the create method builds a deferred query that reads each selected value's Id by reflection. It then awaits _reportingRepository.CreateDocument with Template.Id, the selected patient, the source types and the ids. Nothing catches an exception from that call, so a server or network failure escapes the async method, and the user sees no proper error. The method also dereferences Template and Sources without checking them. If the command runs before loading finishes, it probably fails with a null reference. I'll return early when either is null, since there is nothing meaningful to create yet.

For the failure path I'll wrap only the CreateDocument call in a try/catch. On an exception I'll show ChildWindowService.ShowSavingErrorWindow and return, so no document id exists and the later steps are skipped: opening the editor and moving on to the consultation view. I'm deliberately not widening the catch to the editor step. The existing comments say an editor failure is handled separately as a warning, because the document already exists by then. A test should check that a throwing repository shows the saving error and does not navigate, and that null Template or Sources makes the method a no-op.